Code comments across the server still cite section numbers such as §4.27, §35.11, §30 and §26.9c. They point into a spec document that readers of the code don't have. The comments should read cleanly on their own, without dangling section references, and each should keep its explanatory meaning.

In ServerOptions, the doc comment on ModulesDir includes "(§4.27)". It says the package zip next to Testograf.exe is the client update source of truth. The trailing comment on SubscriptionGraceDays starts with "§35.11 —". Neither reference helps a maintainer, because the numbered spec isn't part of the codebase. Any renumbering of that spec would also turn them into misleading pointers. The same pattern shows up elsewhere. IpResolver.Canonical cites §30. Sec.CleanName cites §26.9c. The Captcha class summary and comments cite ТЗ §30, §30.3 and §30.5. All of those get the same treatment.

I'm dropping only the reference tokens and any dash, parenthesis or preposition that belonged to them. The surrounding sentence stays as it is. I considered replacing the numbers with descriptive names, but each comment already says what it means, so plain deletion is enough. This is comment-only and doesn't change behaviour. The default values of 3 grace days and 14 lease days, and the other settings, stay as they are. No test applies beyond a normal build. A grep for "§" afterwards should confirm no references remain elsewhere.